In the handler that adds a campaign file, the local variable holding the file opened from the dialog is named FChampagneTemp. The name is misspelled ("Champagne" for "Campagne"), starts with an uppercase letter like a type, and does not follow the lowerCamelCase used for other locals. This is confusing to read and to search for. The local should get a correctly spelled lowerCamelCase name that matches its type, FichierCampagnes, with no change in behaviour.

The handler first checks Utilisateur.ActionAutorisee for Droit.AjouterFichier. It then declares the local as null and shows an OpenFileDialog. Only when the dialog returns OK does it build a FichierCampagnes from the chosen file name. If the local is not null, it opens FRM_choixVoies with it. For each campaign the user confirms, it adds the campaign to _fichierCampagnes and records a Fichier_AjouterFichier action using the local's CheminFichier. The name FChampagneTemp mixes a typo with PascalCase, so it reads like a type or field. I am renaming it to fichierCampagnesTemp. That name follows the type it holds and the casing of nearby locals such as campagne. I also update the comment about the cancelled dialog so it names the same variable.

This is a pure rename. The variable is local to the method, so nothing outside it can refer to it. There are five uses: the declaration, the assignment, the null check, the constructor argument to FRM_choixVoies, and the CheminFichier read inside the loop. I have to change all of them together, or the method will not compile. The cancel case, the permission check and the action logging stay exactly as they are. A similar cleanup in another file renames HurPasDansLOrdre to heurePasDansLOrdre, so this fits the same convention. No new test is needed beyond a successful build. A manual check should confirm that cancelling the dialog still adds nothing, and that confirming still adds the campaigns and logs the file path.